In UI_TownStorageCover, three methods each use a local called `obj` for the GameObject they instantiate from Resources. These are the button-building loop, OpenWarehouse and OpenAccessoryWarehouse. Each `obj` holds something different: a storage button, the weapon edit list, or the accessory storage list. Reading any of these blocks means tracing back to the prefab path to learn what `obj` is. Please give each of these locals a name that says what it holds, so the code explains itself. Keep the behaviour exactly as it is now.

Right now the setup loop runs `i` from zero up to `WarehouseNum * 2`. On each pass it instantiates the UI_TownStorageButton prefab into a local `obj` and names it "Warehouse" or "Accessory" plus `i % WarehouseNum + 1`. It then parents it under `m_ButtonRoot`, stacks it downward by 120 units per index, and fills its UILabel with the name and the matching `maxWeaponWarehouse` entry. Last, it makes sure a UIButtonMessage exists that calls "OnButton" on this object. OpenWarehouse and OpenAccessoryWarehouse follow the same pattern. Each instantiates a different prefab into `obj`, parents it to `transform.parent`, and zeroes its position. Each sets its scale to one, then pulls out the component it needs into `m_WeaponList` or `m_AccessoryList`.

Nothing is broken. The trouble is that one vague name, `obj`, stands for three unrelated kinds of object. The loop is also the place where the button name matters, because the comment above it says the number in the name is the warehouse id, and `obj.name` is read again to build the label text. A name like `storageButton` makes it plain that the label is describing that button. In the two Open methods, `weaponListObject` and `accessoryListObject` match the component fields they feed, which makes them easier to tell apart at a glance.

I thought about a bigger cleanup, because both Open methods repeat the same instantiate, parent, position and scale steps and could share a helper. That would change structure, not just names, and the request is limited to readability with identical behaviour. I also prefer not to call the GameObjects `weaponList` or `accessoryList`. Those names would get confused with the `m_WeaponList` and `m_AccessoryList` components taken from them, so the "Object" suffix keeps the GameObject and the component separate. So this is a pure rename, scoped to each method.

The edge cases are all about missing a spot. Every use of `obj` in each method has to change, including the ones inside the label's `string.Format` and the null-coalescing `GetComponent`/`AddComponent` line. If any use is left behind, the code won't compile, because the old local no longer exists. The new names must not shadow anything either. `storageButton`, `weaponListObject` and `accessoryListObject` don't collide with the `gameObject` property, `m_ButtonRoot` or the `m_` fields. All three are locals, so nothing outside these methods can refer to them and no other file needs to change. The lambdas passed to `OpenStorage` and `Open` capture `moved` and perhaps fields, so I should check that neither one refers to `obj`.

Since behaviour shouldn't change, the test is simply that the class still compiles and the storage screen acts the same. The loop should still create `WarehouseNum * 2` buttons named Warehouse1.. and Accessory1.., spaced 120 units apart, with labels showing the capacity. Clicking one should still route to OnButton. Opening each kind of warehouse should still put the correct list under the parent and hide the cover.